The old skybox script names the engine namespace in full on every type and call: MonoBehaviour, GameObject, PlayerPrefs, Vector3 and Quaternion are each written with the UnityEngine prefix. This makes a short script noisy and harder to read next to the other scripts in the project, which are being brought to one style. I want this script to read the same way, with the prefix gone, and no change to what it does. The mood selection, sky object placement, light position, rotation and intensity must stay exactly as they are.

Skybox_old reads LightNumber from PlayerPrefs in Start and treats a missing key (0) as 1. For 1, 2 or 3 it moves one of sbDesert, sbMidday or sbNoSun to a local y of -14500 and the others to -35000. It then places the light at (61, 10, -824), sets a fixed rotation through a copied Quaternion's eulerAngles, and sets light.intensity. Every engine type in the file carries the UnityEngine prefix: the base class, the three GameObject fields, PlayerPrefs, and the Vector3 and Quaternion locals and constructors. Nothing is wrong with how it behaves. The fully qualified names just make it harder to read, and the sibling scripts (Skybox, SmoothLookAtClose, TouchInfo) are getting the same cleanup.

The fix is a single using directive for UnityEngine at the top of the file, and then dropping the prefix everywhere it appears. I could add type aliases, or qualify only the ambiguous names, but nothing here clashes. The file already uses System.Serializable fully qualified and does not import System, so bare Vector3, Quaternion, GameObject and PlayerPrefs resolve only to the engine types. Serializable stays qualified as it is. I leave light.intensity alone. It is already unqualified because it goes through the inherited component accessor, not a namespace. The comments about the struct copy-and-write-back of localPosition and rotation stay accurate, because that pattern is kept.

Edge cases are purely about name resolution. One risk is a project-level type called Skybox, which exists as the sibling class. It does not collide with anything referenced here, since this file does not name UnityEngine.Skybox. The other is any global-namespace type named Vector3 or GameObject, which would now shadow or conflict. That probably does not exist, but the compile will show it. Serialized field names stay the same, so scene references to sbDesert, sbMidday and sbNoSun and the lightNumber value are kept.

Nothing else has to change for this file. The same edit applies separately to the other scripts in the set. For testing, the project must compile, and each LightNumber value should still give the same result. Stored 0, and a missing key, behave as 1. Values 1 to 3 move the expected sky object to -14500 and put the light at (61, 10, -824) with intensities 0.8, 0.7 and 0.5. Values above 3 leave everything where it was placed.